Curve graph definitions in the SWMM collections still say which axis a field goes on with the old horizontal/vertical axis values. The graph framework now expects explicit positions, bottom or left. Update the time/mass-rate curve so its time and mass-rate fields keep their current placement.

GraphFieldDefinitions builds two UnitizedGraphFieldDefinition entries. TimeMassCurve_Time is put on AxisType.Horizontal and TimeMassCurve_MassRate on AxisType.Vertical, and each uses the numeric formatter named by its field type. The collections that change alongside this one map Horizontal to BottomAxis and Vertical to LeftAxis throughout, so the AxisType enum probably now names axes by position. If so, the old values would stop compiling, or would mean something different, once the enum changes.

The fix is a one-for-one swap. Time goes on BottomAxis and mass rate on LeftAxis, and the graph model, field and formatter arguments stay as they are. I could reorder or regroup things while I'm here, but I keep it to the enum swap so it matches the sibling collections. Other AxisType users, such as the WQ result definitions, need the same treatment. A test should confirm that defs[0] reports BottomAxis and defs[1] reports LeftAxis for this curve.